The match test suite has no coverage for several gameplay pieces: the special-power button in its four phases (the big ray, the helicopter, and the two explosion variants), the helicopter on its own, the barricade and its upgrade levels, the innocents that walk in and can be shot, soldiers being replaced on their floor after an error, enemies touching soldiers, and money pickups. Any regression in their timing, counts or messages would go unnoticed. I want tests that fix the current observable behaviour of each, so that later refactors of these scripts can be checked against it.

The existing match tests drive the game through a simulated clock (Player.Run), taps on screen coordinates (TapRun), a listener that records posted notifications (oyente.oidos), and helpers for building components and prefabs. None of that is pointed at BotonMagia, Helicoptero, Barril, Inocente, GeneradorInocente, crearSoldados, Soldado0 or Dinero yet. So the work is new test classes that reuse the same harness, and I don't expect to touch game code. What each one asserts has to be read off the current scripts and kept to what a player or other script can observe.

For the special power I need a button whose scene references are real: inactive GameObjects for explosion1 to explosion3, particulasBoton, planoLuz, a rayoMoyano carrying SuperLaser, and a helicopter prefab with its bullet particles and mini-explosion prefab. I set mejoraEstadoArmaEspecial to 4 first and set reconocedorDeFase per test, so one builder covers all four phases. The tap point stays inside xRecarga 0.6 and yRecarga 0.8, using 0.7 by 0.85. For phase 0 I pin the full sequence. After 44.4 seconds a tap does nothing and the button shows no particles. Shortly after, the particles appear and spin. A tap lights planoLuz, and the ray appears between roughly 2.62 and 2.66 seconds later with exactly one "magiaEspecial". The ray shrinks and hides, and a later tap does not fire again. After "acabarPartida", taps are ignored. I also pin the exact localScale the ray settles at, because that is what reveals scaling drift.

The helicopter gets two tests. Through the button, it must spawn at the fixed start position, and "magiaEspecial" must be posted four times on the schedule given by those run intervals. On its own, I pin the velocity drop from 5 to 1.5 near the 3-second mark and the mini-explosion counts at chosen times. The bullet particles must end up active, and the helicopter must be destroyed just after 14.5 seconds. For phases 2 and 3 I loop within one test. Explosion one shows first, then two and three together with two more notifications, then all hide. I destroy each button between iterations so the second does not react to the tap.

For the barricade, aguanteBarril per upgrade level should be 50, 75, 125, 175, 225 and 275. Contact with a non-enemy object must not wear it down. Under a held enemy contact it must sound at 224, 174, 124, 74 and 24, and be gone after 276 steps. I stop the audio each time I record a sound so that the next threshold is detected separately. Innocents appear only after the 7-second grace period. One bullet hit does not kill an innocent. A third hit posts "soldadoAmigoCaido", plays the death sound, makes the body kinematic, disables the collider, stops it and sets the "inocenteMuerto" animator flag, and the body is removed about 3.5 seconds later. Touching a soldier removes an innocent at once, and after the match ends no new innocents spawn.

For soldiers, a putoError on floor 1, with a turned soldier there, must post "falloAPK=1" and destroy only that floor's soldier. The replacement must appear at that floor's spawner position. An enemy staying in contact with a Soldado2D posts "acabarPartida" once, and reloading afterwards adds nothing. The same contact on Soldado0 logs "prueba game over" and a Debug.Break, and I check for that on the captured console.

Money must update the HUD to "$15", rise about one unit in a second while rotating, and disappear between 1.48 and 1.52 seconds. The window bounds are deliberately tight, so they catch timing regressions without depending on frame-exact values.